The legacy tab-separated translation file adapter has two problems. When it is built from a file path, the file stays open afterwards, so the same file cannot be reopened exclusively, rewritten or deleted while the adapter is alive. A lookup on a row with fewer columns than the requested language also crashes with an out-of-range error. A typical case is an unsupported culture, which maps to the seventh column, on a six-column row. A short row should simply count as having no translation for that language, and loading from a path should leave the file closed.

The path constructor chains to the stream constructor with File.Open. LoadStream wraps the stream in a StreamReader and never disposes it, because the stream belongs to the caller. With the path overload, nobody owns the stream, so the handle lingers. I can't wrap it in a using inside a constructor initializer. Making LoadStream dispose its reader would break callers that pass their own stream. So I read the whole file with File.ReadAllBytes, which opens and closes it, and hand a MemoryStream to the existing constructor. Stream-based callers keep their current ownership rules. I'll update the comment in LoadStream that says the file stays open.

In TryGetTranslation, an nLangIndex outside 1..6 is reset to 1, and then _translatMap[key][nLangIndex] is indexed whenever the key exists. A row with fewer than nLangIndex + 1 entries throws ArgumentOutOfRangeException. I could pad rows to seven columns at load time, but that probably changes what gets written back on save. Catching the exception would hide real bugs. Checking that the row's Count is greater than nLangIndex keeps a short row an honest "no translation": hasTranslation stays false, the same as a missing key. The comments on CUSTOM_LANGUAGE_INDEX and on the lookup need to describe this instead of the throw. getTranslation probably falls back to the key when TryGetTranslation returns false, since a missing key already comes back unchanged. setTranslation on a short row still needs a look to confirm it extends the row.

The tests should pin several things down. getTranslation("short", "de-DE") now returns the key instead of throwing. A custom culture such as xx-XX on a six-column row returns the key. After an adapter is built from a path, the file can be opened with FileShare.None, and the reloaded adapter still returns the saved translations.